Several test classes in the Fertil test project each keep their own private copy of the same helper. It casts a bound ICommand to SynchronizedCommand and awaits ExecuteAsync, which is how a view's button runs a command. The copies are identical and drift-prone, and any new test class has to paste the helper again. Tests should run commands through one shared entry point next to the other shared terminal helpers, such as the waiting helper Ate. The behaviour of every existing test must stay exactly the same.

Today ControladorTests, ConfiguracaoTests and TesteTelasTests each declare a private static Executar. It takes a System.Windows.Input.ICommand and an optional argument, casts the command to SynchronizedCommand, and returns the Task from ExecuteAsync. The bodies are word-for-word the same. The tests use it to run things like ComandoAlterarStatus, ComandoSalvar or ComandoIniciarTesteFertilPeso and then await completion before asserting on the simulated machine. Nothing is wrong with the helper's behaviour. The problem is only that it is repeated.

The project already has a natural home for it. The static Terminal class builds TerminalSimulado through Novo and provides Ate, the polling wait that many of these tests already call as Terminal.Ate. Putting Executar beside Ate keeps the shared test vocabulary in one place, and the call sites read consistently: Terminal.Executar and Terminal.Ate. I considered a base test class holding the helper instead. These classes don't share a base today, though, and a static utility fits how Ate is already consumed, so I'll keep the static approach. An extension method on ICommand would also work, but it hides the cast to SynchronizedCommand behind something that looks like it applies to any command. An explicit static call is clearer about the assumption.

Moving it requires the Terminal file to import Solribex.Presentation.View, since that is probably where SynchronizedCommand lives. I'll keep the signature unchanged: ICommand, then object? argumento defaulting to null, returning Task. That way every call site becomes a mechanical rename, including the ones passing an argument like controlador.StatusDasSessoes[1] and the one passing tela.Confirmar! with a null-forgiving operator. I'll add a short doc comment saying it runs a bound command and waits for it as a view's button does. That is why the cast is there rather than calling ICommand.Execute, which would not give an awaitable.

On edge cases: the cast throws InvalidCastException if a command is not a SynchronizedCommand. That is the same behaviour as before, and centralising it means any later change happens in one spot. Because the method becomes public, it is reachable from every test class in the namespace. That is intended. The private copies must be deleted in the same change. They would not strictly clash, but leaving them would defeat the purpose and leave some tests calling the local version.

Beyond the three classes I know about, other test files in the project probably carry the same private helper. I should search for the declaration and for bare Executar( calls, and convert all of them so nothing is left behind. If any file also has a using Solribex.Presentation.View only for the cast, it might become unused after the private helper goes, and that is worth a look.

No new test is needed, because behaviour does not change. The existing suite is the check. Every converted test must still compile and pass with the same assertions: the dose and section status checks in ControladorTests, the calibration saves in ConfiguracaoTests and TesteTelasTests, and the message dialog texts. If all of them pass unchanged, the shared helper is confirmed to be equivalent to the copies it replaces.